The unit string-id computation for mass flow, volume flow and standard volume flow does not build. The values it computes are of a wider integer type than the string-id attribute accepts, and C# will not narrow them implicitly. I want this code, and the attribute computations around it, to compile again. The unit-to-string mapping and the order of flag clearing and observer notification must stay exactly as they are.

In each case the computation reads the selected unit from a device parameter as a CAttrValueEnum1 value. It maps the unit to a string id and writes that id to the CAttrValueStringId attribute. For mass flow the id is unit + 5 when unit <= 23, and 1 otherwise. For standard volume flow it is unit + 117 when unit <= 15, and 1 otherwise. Volume flow uses a local volumeStringId that falls back to 1. The arithmetic and the conditional produce an int, and the string-id value is probably a ushort, so each assignment needs an explicit narrowing cast. I put the cast around the whole conditional rather than widening the attribute's value type, because that type is shared by every string-id attribute. Changing the local's type would not help either, because unit + 5 still promotes to int.

Within the bounds in these lines the results are at most 28 and 132, so they fit. If the enum value can ever be negative, though, the unchecked cast would wrap; that still needs a look. The same build effort also covers the other failures. The invalid-value flag has to exist in tAttributeFlags and be reached through global::Types, and the enum comparisons need int casts. A test should pin the boundary mappings: mass flow 23 gives 28 and 24 gives 1, and standard volume flow 15 gives 132 and 16 gives 1. It should also check that the flag is cleared before observers are informed.